The quick customer search in the shell is broken. Rows in the result list come up blank or show only a bare label. The matched part of the name is not highlighted, the subtitle, balance and status pill are empty, and clicking a row does not open the customer. The popup's own bindings (visibility, header, "no matches" note, the "search all" button and its text) also fail to pick up the view model's values. Each hit should appear as a full row: the name with the match highlighted, a subtitle, the balance and a coloured status. Clicking it should open that customer.

The row builder in ShellView makes a button whose background binds to IsSelected. Its command binds, through a FindAncestor lookup to the enclosing UserControl, to DataContext.SelectCommand. The title is split into three runs bound to TitleBefore, TitleMatch and TitleAfter. The subtitle binds to Subtitle, the amount to Amount, and the badge to Status.Key and Status.Text. Those paths probably do not match the quick-hit items the view model exposes, which seem to carry NamePre, NameHit, NamePost, SubText and BalanceText, plus a customer reference C with Status and StatusLabel. The view model's command is probably OpenQuickCommand. Avalonia does not throw on a bad binding path, so the rows render empty with no obvious error. The popup itself has the same kind of mismatch (IsQuickOpen, QuickLabel, NoMatches, QuickItems, OpenSearchCommand, TxtGoTo), and its item template is still a single TextBlock on Label rather than the full row.

I will fix the views to match the view model rather than rename view-model properties. Other views and code probably already rely on those names, so changing the view model would spread the breakage. Along with this, the popup's template will call root.BuildNavItem() so hits get the real row, and the sidebar bindings move to Title, Items and IconKind. The badge becomes a small control keyed by a status string; it uses its text if set, otherwise the key, and falls back to grey for unknown keys.

Edge cases: if a hit has no match, NameHit is probably empty and the highlighted run just collapses. If C is null, the badge gets a null status and shows grey with no text. The command lookup depends on the row sitting under the UserControl in the visual tree, which should hold because the results panel is an inline Border. A headless UI test should check three things: the three runs together rebuild the full name, the badge shows the hit's status label, and clicking a row invokes OpenQuickCommand.